The trade tab page under group market pages uses names that no longer match the shared status and performance-column enums. It refers to SEMObjectStatus.Updated and BeidouPerfProperty.Acp. The tab pages need to build again and keep behaving as before. Editing a trade that is not new should still mark it as modified and pass that status up to its parents. The ACP performance column should still appear.

When an existing trade (LocalStatus not New) is edited, this page sets its LocalStatus to SEMObjectStatus.Updated and then calls UpdateParentsStatusByChildren. Its list of performance column names includes BeidouPerfProperty.Acp. Those member names are probably stale. The enums now seem to use Changed and ACP, judging by the matching fixes in the interest and campaign pages. The same cleanup also moves Insert to New, Update to Changed, NeedDelete to Deleted, Region to RegionTarget, ImageSize to ImageCreativeSize and Paused to Pause elsewhere.

I could add the old names back to the enums as aliases. That would leave two spellings for the same state and the same column, so I'd rather point every caller at the single current name. In this file, I map Updated to Changed and Acp to ACP. The New guard stays as it is, and so does the parent propagation. Changed should carry the meaning Updated had, and that still needs a check. A test should show that editing a non-new trade leaves it and its ancestors Changed, and that a New trade stays New. The performance columns should still include ACP. The remaining pages also need to build.